Several of our web-page test classes each carry their own private copy of the same small routine that simulates clicking a DevExpress grid command (NEW, EDIT|id, UPDATE, DELETE|id) and posts the edit form's editor values. The LINQ pages tests and the goods input tests both have it, word for word. Any change to how grid callbacks are posted, such as the event target name or the editor field prefix, has to be made in every copy. Grid interaction should live in one place that any test holding a signed-in browser can use, with each test's behaviour unchanged.

Today LinqPagesTests has a private Grid(argument, params string[] editors) helper. It builds a field array with __EVENTTARGET set to "gridView" and __EVENTARGUMENT set to the argument. It then appends the editors, where every even-indexed entry is a field name that gets the "gridView$DXEditor_" prefix and every odd one is the value. It posts all of this through mAdmin.Post and returns the Html. The goods test class has the same method with a doc comment on it. Both classes pull in System.Linq only for the Concat and Select inside that helper.

The duplication is the real problem. The helper depends only on the Browser it posts through, and not on anything in the test class. It reads the grid's fixed control name and DevExpress's editor naming scheme, which are facts about how the pages render, not about any one test. That makes Browser the natural owner. Browser already has a Post that takes name/value pairs, URL-encodes them and sends them to the current Address, so a Grid method there can call Post directly and return its Html.

I could instead put the helper in a shared static test utility or a base class for page tests. A static helper would still need the browser passed in every call. A base class would force an inheritance hierarchy on xunit test classes that currently stand alone, each with its own mAdmin field. A public instance method on Browser keeps the call sites almost identical: Grid(...) becomes mAdmin.Grid(...). It also works for any signed-in session, not just the admin one.

The behaviour has to stay exactly the same. The pairing logic assumes an even count of editor arguments. With an odd count, the last name would go out with no value and Post would probably fail on it. I'm keeping that as it is, since every call site passes pairs. The method still posts to whatever page the browser last loaded, so the tests' habit of calling mAdmin.Get first (for example on "supplier_base.aspx?all=1" or "input.aspx") stays the way the target page is chosen. The grid ID stays hard-coded as "gridView", which fits every page these tests touch. A parameter for it can come later if a page uses a different ID.

What moves along with the helper: Browser needs using System.Linq, and both test classes drop their private Grid and their now-unused using System.Linq. Every call in the supplier test, the supplier_base test and the goods input and update tests switches to mAdmin.Grid. Other test classes may carry the same copy, so I should search the test project for "DXEditor_" and convert any remaining ones too.

No new test is needed for the helper itself. The existing assertions are what pin down that nothing changed, for example:
- "<td>name</td><td>2</td><td>150</td>" rows after an update;
- "更新失败！" on a negative credit or qty, with the database value left unchanged;
- the "gridView$DXEditor_qty" value="0" default on NEW;
- deletes refused for an active supplier.

If those still pass against the same pages, the shared method posts exactly what the private copies did.